When a synced file has to be deleted from the phone but its volume matches none of the connected volumes, the delete never finishes. No completion comes back, so the delete queue stalls and the sync hangs. Also, with no external memory card connected, the external-volume check can throw instead of moving on. Such a file should be recorded as a failed delete, and the sync should carry on with the rest of its work.

In this file, the delete path picks a connection by comparing the file's DeviceFileInfo with the VolumeInfo of each entry in m_ConnInfoDict. It then calls m_DeviceHelper.Delete with DeleteSyncCallback. The External branch indexes m_ConnInfoDict[FileSyncConnectionOrder.External] before checking Keys.Contains. When no card is connected, that lookup probably throws KeyNotFoundException before the guard is ever reached. I'll swap the two operands so the key check short-circuits first. The bigger problem is the case where no branch matches, either in that chain or in the External_USB one further down. Nothing calls DeleteSyncCallback. The next delete probably waits on that callback, so the job just sits there.

I'll add a final else to each chain that calls DeleteSyncCallback directly with Status ED and Error FAIL. That ends the job as a failed delete through the same path a device failure would take. I prefer this to skipping silently or throwing: the callback already handles progress and queue advance, so I don't need a second route for it. The sibling providers have the same chains and need the same final else, so the behaviour stays consistent across them. A test should connect only the internal volume, put a file whose volume matches nothing in the delete list, and check that the sync still completes. It should also check that a setup with no External entry does not throw.